When a networked game ends and the session goes back to the lobby, the session's event handlers are registered again. After a second game starts, a handler like OnGameStarted fires twice, and it fires more each round. The handlers should be hooked once per session, so each event reaches the service exactly once however many games are played in it.

Right now, once a session is created or joined, this block picks currentNetSession from createdNetSession or joinedNetSession. It then adds our handlers to GameStarted, SessionEnded, HostChanged, GamerLeft, GamerJoined and GameEnded, and calls OnSessionCreated. The end of a game leads back into this same block with the same session, so every `+=` runs again. The handlers pile up and each event is delivered once for every pass. I could unsubscribe first with `-=` before each `+=`. Instead I'll skip the registration when currentState is NetServiceStates.Playing, because that is exactly the return-from-a-game case, and a fresh session never arrives in that state. That rests on the state still being Playing when this runs after GameEnded, which I should check in the state handling.

A test should use a derived service that readies its gamer in the lobby and counts OnGameStarted. It plays a game, ends it, starts another, and checks the count is two, not three.